Realty listing rows have no way to save an item to favourites; each row should offer a "收藏" link next to the publish date. Separately, filtering by price level can return wrong listings, because the price condition doesn't combine correctly with the other filters.

Each listing row is built as a dl with dd cells for agent type (个人 or 商家) and publish date, then closed. I want one more dd with class "fav" holding a javascript:; link whose onclick is the caller string, labelled 收藏. I still need to check that caller is set for each item inside that loop before this, so every row calls the handler with its own listing and not a leftover value. The existing styling probably needs a rule for dd.fav.

The price filter appends " AND " plus the result of GetPriceQuery(m_Price_ColumnName, arrayLevel) straight onto m_QueryWhere. If that helper returns several ranges joined with OR, and it probably does for multi-level or open-ended ranges, SQL precedence lets those ORs escape the earlier AND conditions and rows from other categories come back. Wrapping the fragment in parentheses is the least intrusive fix. It doesn't depend on what the helper returns, and it is harmless when the result is a single range. Changing GetPriceQuery itself would risk its other callers. A test should combine a category filter with a multi-range price level and assert that only rows matching both come back.